When generating entity code from a SQL Server 2005/2008 database, numeric columns don't get the scale suffix on their data type the way plain SqlServer connections do. Because of that, they map to the wrong type. Both SQL Server variants should treat numeric columns the same way.

Right now the branch that appends "_" plus data_scale to the type name fires only when dbType is DataBaseType.SqlServer. It also requires the type to be "numeric" (case-insensitive), data_scale to be non-null and non-blank, and data_scale to convert to an integer of at least 0. The comment states outright that SqlServer2005_2008 is left out. So a numeric column from a 2005/2008 connection keeps the bare "numeric" name. The mapping then probably can't tell scale-0 integers from decimals, and the two SQL Server types generate different entities for the same schema.

The smallest fix is to widen the dbType check to accept SqlServer2005_2008 as well. I'll leave the scale conditions and the case-preserving suffix alone, and update the comment so it no longer says the 2005/2008 type is excluded. Whatever lookup consumes "numeric_N" keys probably needs a look to confirm those keys resolve the same for both types. A test should check that, for both types, "numeric" with scale 3 becomes "numeric_3" and scale 0 becomes "numeric_0". It should also check that a blank scale leaves the type name unchanged.